Saving the player profile runs in the background, but it serializes the live PlayerData object while the game keeps changing it. A save can then capture a half-updated profile, or fail when a dictionary changes during enumeration. Each save should write a consistent snapshot taken when it was requested, and a burst of saves should not pile up redundant writes.

Right now SavetToLocal builds an Action that takes a lock on cfg_szFileLock and calls StorageTool.SaveClassToLocal(this) on a thread-pool thread. The lock keeps two saves from writing at once, but nothing stops the main thread from changing fields or OwnWeaponDict, OwnShipDict and OwnSceneDict while serialization runs. That is the cause of torn saves and possible collection-modified exceptions. I will take a snapshot on the calling thread with MemberwiseClone. Because that copy is shallow, I also give the snapshot its own copies of the three dictionaries; their int values need no deeper copy. Any other reference-type members would still be shared, so they probably need a check.

Next, rather than have every queued save write its own snapshot, I keep one static slot, g_SaveData, that always holds the newest snapshot. Inside the lock, each worker takes it with Interlocked.Exchange and sets it to null. If it is empty, another worker already wrote the newest copy and this one skips. A save then never writes older data over newer data, and a run of calls ends in few writes. Tests should change the profile right after calling save and check that the file holds the state from the moment of the call. They should also check that quick repeated saves end with the last state on disk.